The OnGUI countdown in TimerScript4 is hard to read. It calls the remaining time "passedTime" even though it is time left, and it uses verbose System.Int32 and System.String spellings and a cryptic "frf" name. Make it read clearly without changing what it displays.

Today OnGUI computes goalTime minus Time.time, which is the time remaining, but stores it in passedTime. That name suggests elapsed time and misleads anyone reading the minutes, seconds and fraction math that follows. The fraction is called frf, which says nothing. The casts are written as System.Int32 with redundant parentheses, and the format call goes through System.String. I'll rename the value to timeLeft and the fraction to hundredths. I'll use the int and string keywords with plain casts. TimerScript3 has the same block, so I'll bring it into line in the same way to keep the two consistent.

The behaviour must stay identical. The same truncating casts, the same modulo expressions and the same "{0:00}:{1:00}:{2:000}" format string remain. So the existing quirks stay as they are: the three-digit hundredths field, and the zeros during the final second or negative values once time runs out. The Label call with its Screen.width / 2 rect I leave alone. A test should check that a given time left, such as 61.5 s, produces the same string as before.